The loop that collects singleton registrations from the wrapped Unity container names its loop variable "registeration". The same kind of misspelling turns up in locals and fields across the logging config, value ranges, property services, serializer and quantizer code. We want the names spelled correctly so the code reads cleanly and searches find it, with no change in behaviour.

The method walks unityContainerWrapper.WrappedContainer.Registrations. For each entry it yields a SingletonRegistration of RegisteredType and Name when the lifetime manager is a SingletonLifetimeManager or a ContainerControlledLifetimeManager, matched either by instance or by LifetimeManagerType. The only problem is the misspelt loop variable "registeration". I rename it to "registration" and leave the condition, the yield and the comments exactly as they are. The variable is local to the foreach, so nothing outside the loop can refer to it.

The same pass fixes similar typos elsewhere: mangerAssignmentList, the maxLenght parameter and its doc tag, exisitingProperty, serialzingElement, fitttingAppNode, quanzizedType and the private field _zeroOneByteQunatizer. That field is private static, and its use in TryGetQuantizer gets renamed along with it. It probably has no other references, but I still need to search for them. Renaming a constructor parameter is binary-safe, and that constructor is private in any case. No new tests are needed. A build plus the existing tests for singleton enumeration and quantizer lookup should show that behaviour is unchanged.